In the report routine that filters totals against an income cap, the variable holding the comparison operator has an unclear name, `icaod`. It gets its value from parameter 4 and is put into the final `WHERE ING ...` clause, but the name says nothing about that role. Readers of this query-building code have to trace it to understand what it does. Please give it a name that says it is the comparison operator, with no change to behaviour.

Today the code reads parameter 4 as an integer. It maps values 1 through 6 onto "=", "<", "<=", ">", ">=" and "<>", and any other value onto an empty string. It stores the result in a string called `icaod`. That string is then joined into the outer query as `WHERE ING <op> <ivr_tope_ing>`, with the cap formatted using the invariant culture. The name `icaod` is unclear and hides the fact that it holds a SQL comparison operator. So I want to rename it to something descriptive, `ioperador`, which keeps the local `i` prefix style used by `iperiodo` and `ivr_tope_ing`.

This is a pure rename. The variable is local to this method, so the places to update are its declaration, each assignment in the switch including the default case, and its one use in the query string. Nothing outside this method needs to change. I'm not touching the mapping logic. The default case still yields an empty operator, which would probably produce an invalid query, but that is outside this change's scope. A test should pin down that each parameter value 1 to 6 still produces the same WHERE clause text as before, so the rename leaves the generated SQL byte-for-byte identical.